Opening the panel of a Crown amplifier node (for example I-Tech HD Series) in the shell produces no window, because device panels are not made at all. The amplifier's device panel should open for a user allowed to reach device panels, and not while the node is busy.

Today the control panel factory builds forms only for node 0: a custom panel for virtual device 0, a master panel for 1 or 2. Any device id returns null. I want it to delegate to the form panel factory, which presumably asks the node for its form. That path probably refuses a busy node, and it needs an access check, which I'll give it through IAdvancedHostForm. On the Crown node, AddNodeManager only adds virtual device 0 if it is missing and never clears busy. The amplifier has nothing else of its own to build, so it should call BusyClear there. I also override FormFactory to return the DefaultObjectEditor for its NodeManager instead of rebuilding a panel of its own.

The test should open FormId(21,0,0) and get a DefaultObjectEditor. It should get null for an unknown node such as 22, for a busy node, and when the access check returns false.